The replacement and upload code in this form is hard to read because its locals have names that say nothing: str1 and str2 in SetErrorLog, tmp for both a file's text and a split array, tmp2, tmparray, and sr for a FileStream that is not a reader. The sibling upload forms have the same problem. I want these names to say what they hold, so the text-replacement and error-log logic can be reviewed and changed safely. Behaviour must stay exactly as it is: the same log format, the same replacement results, and the same file encodings.

This form does four related jobs. SetErrorLog appends a message to a per-site entry in LogTable_NG, joining entries with "/". Two copy branches read a destination file as bytes to detect its encoding, with Shift_JIS as the fallback, then apply each replace rule in turn and write the text back in the same encoding. GetStringArray splits a rule on "=" and rejoins everything after the first piece, so a value that itself contains "=" survives. GetReplaceValue splits a tab-separated spec into kind, table id and column, then picks a random row from the cached table. All of this works. The trouble is that the locals are named str1, str2, tmp, tmp2, tmparray and sr, and tmp means a string in one method and a string array in the next. Reading the code means tracking what each name holds at each point.

I'll rename rather than restructure. In SetErrorLog, str1 becomes log and the parameter str2 becomes message. The FileStream called sr, which suggests a StreamReader, becomes fs in both copy branches and in the ReadFile-style block near the end. The file contents called tmp become text. In GetStringArray the split result becomes parts and the rejoined remainder becomes value. In GetReplaceValue the tab split becomes parts and the chosen table row becomes row. I'm also dropping the retstr temporary in GetStringArray and returning the new two-element array directly. That has the same effect and removes a name that clashes in meaning with the retstr field-like local in GetReplaceValue.

I am deliberately not going further. The two copy branches are near-duplicates and could share a helper. The byte read and detect-encoding sequence appears three times. The FileStream and StreamReader are closed by hand rather than with using. Each of those is a real improvement, but each changes control flow or exception behaviour. The using version, for example, would close the stream when Read throws, whereas today it leaks until finalization. Mixing those into a rename makes the rename harder to verify, so they belong in separate work. I'm also leaving the redundant parts!=null check in place, because Split never returns null. Removing it is harmless, but it isn't a rename.

The points that need care are shadowing and scope. The new name fs must not collide with any outer variable in the enclosing methods, and text must not collide with a field or another local in the same scope. I need to check the surrounding method bodies for that. In GetReplaceValue, row is declared separately in the Replace1 and Replace2 branches, which are sibling blocks, so that is fine. The parameter rename in SetErrorLog is positional, so callers are unaffected. Nothing passes it by name, although I should still search for named-argument calls to be sure.

The sibling forms get the same treatment. Their SetErrorLog uses the same log and message names. Their extension checks use extension in place of FL, tmpStrUploadPath and bl. Aliases that only copied FilePath (FullName, strUploadPath) go, along with the unused rrr status string. The StatusCode.ToString() call stays as a bare statement, so evaluation is unchanged. The extension lists differ between forms, since one includes ".bak" and one does not, and I'm leaving that difference alone.

Tests should pin down unchanged behaviour. SetErrorLog called with "A" then "B" for one site gives "A/B", and a single call gives no leading slash. GetStringArray on "k=a=b" returns "k" and "a=b", on "k" returns null, and on null returns null. A replace run over a Shift_JIS file and a UTF-8 file produces the same bytes as before, in the original encoding. GetReplaceValue with a non-numeric column still returns "".